The comms classes are hard to read. The ScanFlag property is backed by a field called just `ap`, and the debug-tracing methods copy `writeToFile` into throwaway locals before passing it on. Tidy these so the code says what it means, with no change in behaviour.

Right now the private `ScanFlag` property reads and writes a byte field named `ap`. The name tells a reader nothing, and nothing ties it to the property it backs. The trace helper guards on `CommsCommonSettings.DebugWindowShown || CommsCommonSettings.LogUDPComms`, then copies `writeToFile` into `blLogFile` only to hand that copy to `DisplayDebugString`. I'll rename the field `_ScanFlag` so it is obviously the backing field. I'll pass `writeToFile` straight through. I'm keeping the explicit property instead of converting it to an auto-property, because the field may still be used directly elsewhere in the class. I still need to check for that and update any direct uses of `ap`.

The same redundant-local pattern appears in the TCP Server trace method and in the AutoDiscover data handler, so those get the same cleanup. While I'm there I'll also do small tidy-ups in related files: rename misleading locals to `blPing` and `blIgnoreUnavailable` where they feed `Connect`, drop the redundant `EndPoint` casts, and replace the hard-coded 10001 with `CommDEF.UnitTcpPort`. For the port swap, I need to check that `CommDEF.UnitTcpPort` really is 10001, otherwise behaviour changes. A test should pin down that tracing still writes to file exactly when `writeToFile` is true and one of the two settings is on. It should also check that ScanFlag round-trips its value.